Status codes across the service code are written in awkward, inconsistent ways. Some places return bare negative integers such as -2146893822, and others cast values that already have the Status type. The code should use the named Status values consistently, so readers can tell which status each path reports.

In this exception class, three constructors set _status with (Status)Status.Bad. Status.Bad already has the Status type, so the cast changes nothing. It looks like a leftover from a time when the value was a number, and it makes a reader wonder whether a conversion is happening. I drop the cast and assign Status.Bad directly. The nearby comments about EventId and about how the string reaches the base constructor stay as they are.

The same cleanup applies elsewhere. The WMI task methods return literal integers. I replace -2146893822 with (int)Status.InvalidParameter, and I pass (int)Status.OperationLocked where -2146893803 goes to ActionLocker.ProcessAction. Those int casts are needed because the methods return int. I still need to check that the enum's underlying values equal those literals, because any difference would change what WMI callers receive. A test should assert that an invalid enum argument or a null or empty argument still returns the same numeric code as before.